The max-inventory onboarding sequence never stops listening for inventory additions. After it takes over as the current sequence and shows its popup, each further item added still fires its inventory-added logic. The listener should actually detach at that point, so later additions no longer reach the sequence and the popup flow is not re-entered.

In ActivationHelper, MaxInventorySequence subscribes to m_InventoryModel.onInventoryItemAdded with an inline lambda that calls OnInventoryItemAdded. Once m_MainModel.SetCurrentSequence(this) succeeds, it tries to unsubscribe with a second lambda that looks identical. In C# each lambda expression makes a separate delegate instance. The -= therefore finds no match and does nothing, and the original handler stays attached. The parameter name differs too (id versus index), but that is not the cause. Even with the same name, the two delegates would still not be equal.

The fix is to keep the delegate in a field typed as InventoryModel.InventoryCallback. I assign it in ActivationHelper and use that same reference for both += and -=. A named method would also work, but its signature would have to take the id argument. Storing the lambda keeps OnInventoryItemAdded parameterless. One edge case: if ActivationHelper runs twice, the field gets overwritten and the earlier subscription leaks, so I should check how often activation happens. A test should fire onInventoryItemAdded after the popup starts and check that OnInventoryItemAdded does not run again.